The interaction button's popup toggle depends on a boolean field called `flag2`. The name says nothing about what the field tracks, so anyone reading the mouse-down and click handlers has to work it out from comments. The field should get a descriptive name so the toggle logic reads clearly and is safer to maintain. Behaviour must not change.

`InteractionBtn_PreviewMouseDown` sets `flag2` to true when `popup_interaction` is not open at press time. The click handler then flips `popup_interaction.IsOpen` only if `flag2` is set, and clears it after every click. The purpose is that a click which closes the popup by taking focus away does not reopen it on mouse-up. The field is declared as a private bool next to `flag1` in the class declaration, which sits in another file of the same partial class. Comments currently explain the name, which is a sign the name itself is the problem.

I'm renaming it to `m_popupClosedAtPress`. That fits the existing `m_LastClickBtn` prefix style and says exactly what is recorded. I'll update the declaration, all three uses, and both comments together so nothing still refers to `flag2`. `flag1` is also opaque, but I'm leaving it alone here because its meaning would need separate study. This is a pure rename, so any test only needs to confirm the popup still toggles open, closes, and does not reopen after a focus-loss close.